When the run distance or the score gains a digit, the in-game HUD can show more than one comma: for example, a number that passed through 1,000 on its way to 10,000 ends up displaying extra separators. Both counters should show exactly one comma at these sizes, whatever the number has passed through on the way.

DistanceManager and ScoreManager each keep their on-screen digit and comma sprites in a Curretns collection indexed by NumType. When the number grows from four to five digits, the comma sprite placed for the old width is probably left in place. A fresh one is then added for the new layout, so the Comma list grows instead of being replaced. The fix belongs where each manager rebuilds its display on a width change. It should reuse or clear the existing comma entries rather than append. I should check that both managers share this pattern, since both seem to show the same symptom.

The test should hit the edge that matters: a value with one comma (1000), then one a digit wider (10000), with a frame in between so the display actually refreshes. That goes through Runner.RunDist for distance and ScoreManager.Instance.Score for score. After that it should assert that the Comma list holds a single entry. Doing this inside the existing super-dash test keeps the HUD already live.